When we push prices to a SynxisHTNG hotel, the asynchronous reply address sent with the request is the hotel's restrictions reply URL, even when a prices reply URL is configured. Price replies should go to the hotel's own prices reply URL so they don't get mixed up with restriction replies.

Where the hotel's SpecificUrls are read, replyUrlPrices is filled by looking up EUrlType.ReplyRestrictions. That is the same key used for replyUrlRestri three lines earlier, so the price reply URL always ends up with the restrictions value. It looks like a copy-paste slip. The neighbouring lookups pair SendPrices with urlPrices and ActionSendPrices with actionPrices, so ReplyPrices is the intended key. The fix is to look up EUrlType.ReplyPrices for replyUrlPrices. Nothing else needs restructuring. The following fallback step, which uses the hotel's value if present and otherwise something else, stays as it is. If a hotel has no ReplyPrices entry, TryGetValue leaves replyUrlPrices unset, and that fallback probably supplies the default.

A test should set up a hotel with both ReplyRestrictions and ReplyPrices set to different values, export prices, and assert that the ReplyTo in the HTNG async header of the rates request carries the prices reply URL.